When a clip's title font matches an installed font except for letter case (say "arial" against "Arial"), the edit dialog's title-font box does not pre-select the clip's font. It should open with the clip's own font selected, so editing a clip never silently loses or changes its font.

Today the font list is built from MainWindow.Fonts with clip.TitleFont appended, then run through Distinct with StringComparer.OrdinalIgnoreCase and sorted. Distinct keeps the first of each case-insensitive group. When an installed name differs only in case, the installed spelling comes first and the clip's spelling is dropped. The later SelectedItem assignment looks for clip.TitleFont itself, and string equality there is case-sensitive, so it probably finds nothing and the box shows no selection. Putting the clip's font at the front of the sequence makes its spelling the one Distinct keeps. The sort afterwards still orders the list, so moving the clip's font first changes nothing else about what the user sees. I prefer this over a case-insensitive lookup in the combo box because it keeps the assignment unchanged and keeps the clip's stored name exact.

Fonts that are not installed still get added, and exact-case matches still appear only once. I also update the comment to say why the clip's font goes first. A test should open the dialog for a clip whose title font is an installed family name in different case. It should check that the box selects exactly the clip's spelling and that the list has no second entry for that family.